In UIPIPerformance, the result method holds the module returned by IntellModuleHome.GetCurModule() in a variable called `line`. That name says nothing about what it is. The sibling performance screens are getting consistent, descriptive names for the same object. This file should match them so the scoring code is easier to read and maintain. Behaviour must not change.

The method counts matching answers into `cnt`. It then fetches the current module into `line` and returns early if that is null. It looks up an IMPIItemEx keyed by the question length, updates the item's timing and count fields, and sets `line.IsDirty = true`. `line` suggests a row or a text line, but the value is the persisted settings module. A reader has to check GetCurModule to know what it holds.

I'm renaming it to `setModule`, the name the IMNM and phone-number performance classes are adopting for the same call. One name across these screens makes the shared pattern easy to see: fetch the module, get the item by difficulty, update it, mark it dirty. I'll leave `t_item`, `cnt` and the other locals alone to keep this small. The rename is purely local, so the null guard, the lookup key and the dirty flag work exactly as before. I only need to catch all three uses of the variable, and a successful compile confirms that.